The end marker of the IP audio mode enum is meant to bound the IP stream modes, but it sits at 205, one past STEREO24_9_Chs_125uSec. The IP stream modes end at kL2448K125us_15 (48), so range checks and tables sized by the marker wrongly take in AES192, the AUDIO_MODE_* names and the STEREO24_* names. The marker should bound only the real IP stream modes, and nothing else should fall inside that range.

Right now kIpAudioModeLast is 205, and its comment calls it one past the highest mode, 204. The contiguous IP stream modes stop at kL2448K125us_15 = 48, though. AES192 takes 49, and the other names run from AUDIO_MODE_L16_48K_125US = 50 up to STEREO24_9_Chs_125uSec = 204. Anything that uses the marker as an exclusive bound or a table size treats all of those as modes of the range, so the table is far larger than the real set. I want the marker at 49, one past 48. That requires moving AES192 out of 49 so the slot right after the last mode is free. I give it 205, which the marker no longer uses and no other name takes. I leave the names from 50 up where they are. Renumbering them would change many more values, and the new comment states that names above 49 are not part of this range.

AES192's numeric value changes, so anything that stores, sends or compares it by number, or by its old value 49, probably needs a look. Loops and tables bounded by kIpAudioModeLast now cover only 49 entries. Any caller that relied on indexing with values of 50 or more must change along with this. A test should pin kIpAudioModeLast to kL2448K125us_15 + 1 and check that AES192 is not below the marker. It should also check that AES192 clashes with no other value.